The single-item `DeleteUserMapRoleAsync` on the user–role mapping interfaces takes a third id named `rightId`, yet it identifies the user in the link. Callers get confused and have to be warned in comments. The signature and docs should say plainly which user-role link gets removed.

Right now the business interface declares `DeleteUserMapRoleAsync(Guid applicationId, Guid roleId, Guid rightId, RequestUser actor)`. Its doc comment only admits that `rightId` is a misnomer and tells callers to pass it "as the signature stands". The related interface has the same overload without the actor and the same `rightId` name. For a user-role mapping, the value next to the role id is really the user id, so the name is probably a leftover from a role-right mapping. I'm renaming the parameter to `userId` in both interfaces. I'm also replacing the apologetic comments with one statement of behaviour: it removes the single link of this role and user, and throws when there is none.

Renaming keeps the types and positions the same, so positional callers still compile. Named-argument callers that use `rightId:` will break and need updating. The implementations should get the same rename so the names match. I also still need to check that those implementations really throw when no link exists, because the new comment promises that. A test should delete an existing role/user link and confirm only that link goes, then delete a missing pair and expect an exception.